The interop helpers that talk to the HID control library all hold the unmanaged buffer they pass in a local called `intPtr`. That name only repeats the type. It does not say the buffer is the parameter block handed to the library's get/set control calls and, for the get calls, read back afterwards. Across the macro key, macro on/off, profile name and LED helpers, the buffer should have a consistent name that states that role. This makes the marshalling code easier to read and review. Behaviour must stay exactly as it is.

Each helper here follows the same steps. It fills a managed struct, allocates unmanaged memory with `Marshal.AllocHGlobal` sized by `Marshal.SizeOf`, and copies the struct in with `StructureToPtr`. It passes the pointer to `HIDCtrl.GetGeneralControlParam` or `SetGeneralControlParam` with a message code and a flag, and for the get calls reads the reply back with `PtrToStructure`. Finally it frees the buffer with `FreeHGlobal`. In every case the pointer lives in a local named `intPtr`, which tells a reader nothing beyond its type.

The problem is only readability. In the macro key assignment getter, for example, the same buffer is input and output: the library writes its result into it, and the code reads it back only after `S_OK`. A name like `pParam` says that this pointer is the parameter block for the library call. That matters when someone checks that the same pointer is passed to the call, to `PtrToStructure` and to `FreeHGlobal`.

I am keeping this a pure rename. The code invites more: the macro on/off getter ignores the return value of `GetGeneralControlParam` and has no try/finally around the call, the macro key setter discards the comparison with `S_OK`, and the macro on/off setter ignores the return value entirely. Folding the allocate/copy/call/read/free sequence into a shared helper is also tempting. Each of these changes behaviour or structure, so each deserves its own change with its own review. Mixing them into a rename would hide real changes among mechanical ones. Here I only rename, so the compiled logic stays identical.

The rename has to be complete within each method. Every `intPtr` must change: the allocation, the `StructureToPtr` call, the library call, the `PtrToStructure` read where there is one, and the `FreeHGlobal` in the finally block or at the end of the method. One occurrence missed would fail to compile, which is a useful check. One mistakenly bound to a different variable would not fail, and that is the real risk, so I need to confirm no method already has a local or parameter named `pParam`. The macro key getter has `dwParam1` and similar names, which are distinct. Each method declares its own local, so there is no cross-method interaction.

The same pattern appears in the sibling library files: the audio slot profile name getter, the LED V2 settings setters, and the LED and audio slot profile name setters. Those files get the same rename so the whole library reads alike. Renaming only this file would leave the naming inconsistent. I should still search the project for any other `intPtr` locals used this way and decide whether they belong in this sweep.

Since nothing observable changes, existing tests should pass untouched, and a clean build already proves most of the rename. If there is coverage around these wrappers, the valuable checks are the ones a careless edit could break. The macro key getter should populate `idFunction` and `dwParam1` and the related fields only when the library returns `S_OK`. The macro on/off getter should return true only when `dwData1` is 1. The setter should send 1 for on and 0 for off. A fake `HIDCtrl` that records the pointer it receives could also confirm that the same buffer passed to the call is the one read back.